Callers that paint or repaint a text label pass alignment and wrapping as bare integers (0, 1, 2 for alignment; 1 for wrap). At a call site, a line like "Paint(..., 1, 2, ..., 1)" does not say which axis is which or what the numbers mean. Callers should be able to name the alignment and wrap mode they want, while existing integer callers keep working.

Today Engine_UiTheme.Paint takes horizontalAlign, verticalAlign and wrapMode as ints, and Label forwards those same ints to it. The values follow the text metadata encoding: alignment is start, centre or end as 0, 1 or 2 in text_halign and text_valign, and 1 in text_wrap means wrap to the box. Call sites that pass a literal 1 read ambiguously. I'll add two small nested enums, Align and WrapMode. Their member values match that encoding exactly, so casting back to int costs nothing. I'll also add a Paint overload that takes the enums and forwards to the int version. The int path keeps all the painting logic and stays as it is, so nothing that reads the metadata or already passes ints has to change.

Because the overload requires every argument, with no optional parameters, calls that use named optional ints such as boxWidth: or wrapMode: still bind to the int form. That avoids ambiguity between the two overloads. A test should check that the enum overload paints the same result as the int form for matching values, and that Start/Center/End map to 0/1/2 and Glyph maps to 1.